Nearly every test that starts PDL immediately has to switch off its folder watchers by hand, because a live watcher can react to files the test writes and make results flaky. Forgetting that line in a new test brings the flakiness back, and one test turns off only the document watcher in its own way. Starting PDL in a test should leave the watchers off by default. The few tests that really exercise watching, such as the autoload test, should be able to ask for live watchers explicitly.

Right now `Pdl.Start(bool Fresh = true)` builds `Form1`, shows it, pumps `Application.DoEvents()` and returns with whatever watchers the form enabled. Almost every caller follows it at once with `P.Watchers(false)`, including the `Start(false)` reloads after a save. That includes the watch-folder tests in this file, the layout test and the several places that reopen a workspace. One test disables only `DocumentWatcher` through `P.Get<FileSystemWatcher>("DocumentWatcher").EnableRaisingEvents = false`. The autoload test is different: it keeps the watchers on and checks that `AutoloadMenuItem` is checked and that writing `on.txt` is noticed.

I want the default reversed. `Start` gets a second optional argument that is false by default, and when it is false `Start` calls `P.Watchers(false)` itself before returning. The switch belongs inside `Start`, just after `Application.DoEvents()`, and a new test can no longer forget it. Tests that do their own watching opt in, so the autoload test becomes `Pdl.Start(true, true)`. Every leading `P.Watchers(false)` after `Start` goes, in this file and in the other test files. The test that disabled only `DocumentWatcher` loses that line too, because `Start` now turns all watchers off. That is broader than before, and it still needs a look whether the test depended on the other watchers staying live. I keep the later `P.Watchers(false)` that comes after `Watch(P, Folder)` in the persistence test. `Watch` probably re-enables watching, so that second call still matters.

To check the change, the watch-folder, persistence and layout tests should pass without their own watcher calls. The autoload test should still see `on.txt` arrive with watchers on. It would also help to check that a `Start(false)` reload comes up with watchers off, since those reloads previously turned them off by hand.